Telemetry batches are queued, but nothing in the game sends them. The request is raised and no one answers it, so the in-progress request never clears and later batches can't go out. With no reachable telemetry server, sent batches should go to the local sent-telemetry log. Sending should then finish so the next batch can proceed.

GameCore's _Ready subscribes to the State's error-message event and to the Steam lobby events, but not to the telemetry object's SendEventsRequested. Nothing handles that request, so State.Telemetry.InProgressRequest probably stays set and blocks every later batch. I'll subscribe in _Ready and handle the request locally. The request is a Telemetry.IRequest, and only requests that are IRequestWithRows carry rows. So I cast with `as`, fall back to an empty collection, and append each row using State.Telemetry.AppendTelemetryRowToLocalFile under SerializationConstants.AppDataFiles. A request with no rows still completes.

I clear InProgressRequest through a deferred Callable rather than right away. A real upload finishes later, and clearing it inside the event callback could let the telemetry code start the next send re-entrantly while it is still dispatching. A test should check that all rows of a request end up in the local file. It should also check that InProgressRequest is null only after the deferred call runs, and that a request without rows finishes without error.